The context-menu loader reads the second argument into a local variable named `category`. That value is actually passed to `get_doc_menu` as `@cObjNodeType`, so the name misleads anyone reading or maintaining the code. Rename it to reflect that it is a node type, with no change in behaviour.

The method takes two arguments. The first becomes `code`, and the second is stored as `category`. Both go into the `get_doc_menu` call, with single quotes doubled so each stays inside its SQL literal. The second value fills `@cObjNodeType`, so calling it a category suggests a concept it does not hold. I will rename it `nodeType` to match the stored-procedure parameter. This fits the other renames I am making in the same area, where `tReset`, `drT` and `result` become `table`, `aliasRow` and `reader`. Renaming the procedure parameter instead is out of scope.

This is a pure rename inside one method. The argument index, the quote escaping, the query text and the logging all stay the same. Nothing outside the method refers to the local, so nothing else needs to change. A test, if anyone wants one, should check that the generated query string stays identical for inputs containing quotes.